The RetrieveOutputs page that lists a task's linked documents (deliverables) and saves new links refers to SmarTeam SmApplic enumeration members that the interop does not appear to define. These are the database-type check, the query run mode and the confirm-operations setting. The page probably does not build against the current interop, and the same problem shows up in other pages. The page should use the member names the interop actually provides. It should keep its current behaviour: list documents with their state on both SQL Server and Oracle, and add connections without prompting.

Today the page builds a raw SELECT over the document class, the state table and the link class, and it branches on SmSession.Database.DatabaseType. The SQL Server branch uses a LEFT OUTER JOIN and the Oracle branch uses the (+) form. Both then share the task criteria, which start with AND. The query runs with RunQueryMode set to smRunByStaticSQL. On save, a cloned DefaultBehavior gets ConfirmOperations set to ConfirmOperationEnum.smAcceptAll, with authorization checks and scripts turned off. A second simple query is then prepared with the same static-SQL run mode to add connections. The SQL itself is fine. The problem is the identifiers: SmDBTypeEnum.smDBTypeMSSQL, smDBTypeOracle, smRunByStaticSQL and smAcceptAll probably do not exist in the interop we compile against.

Sibling pages show the same kind of mismatch, each with its own invented spelling: SMDB_MSSQL, dtMsSql, INDEPENDENT_OF_SESSION, qmRecord, SmQueryModeOptimized. The consistent fix is to use the real interop members everywhere. That means DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle for the database check, RunQueryModeEnum.SmConnectionAndStruct for simple queries, and ConfirmOperationEnum.SmConfirmOperationYesToAll for accepting all confirmations. I could add a local alias or a wrapper module, but that would just paper over the wrong names. The other pages are moving to the interop names directly, so this page should do the same.

In this file I write DatabaseTypeEnum unqualified, while RegenerateWBS qualifies it as SmApplic.DatabaseTypeEnum. That only resolves if the file's imports bring SmApplic's members into scope, so the import list still needs a look. RunQueryModeEnum and ConfirmOperationEnum stay qualified with SmApplic. The choice of SmConnectionAndStruct for a plain SELECT follows the other pages. I should still confirm that it runs an arbitrary SelectStatement the way the old static-SQL intent did, and that it fills QueryResult for the row loop that depends on NumOfDocuments matching dtDocuments.Rows.Count. Likewise, SmConfirmOperationYesToAll should mean "accept every confirmation", which keeps the save path non-interactive.

The edge case of a database that is neither SQL Server nor Oracle is unchanged. Neither branch sets the opening part of sSelectStatement, and the shared AND criteria are appended anyway. I am not touching that here. Since other pages in the project need the same renaming, I should also search the whole project for any remaining old spellings of these enums. A page that is missed would keep breaking the build.

A test should first pin down that the project compiles against the interop. It should then check, on both a SQL Server and an Oracle database, that the document list for a task contains linked documents in both link directions. It should also include documents with no state, which appear with an empty State. Finally, saving a new deliverable link should add the connection without a confirmation prompt and without running scripts.